The festival tests take shortcuts around the game's real behaviour. The festival is started by a direct call, on the belief that the opening city has no Elvis, when it now does. A house harvest is collected by calling the building rather than by the swipe a player uses. Nothing checks that a player who quits at the tutorial's "Well done" step resumes there, that Elvis's progress survives a restart, or what the festival place's progress window does while a sale runs. The tests should drive all of this through the game's own input, so that regressions in these paths are caught.

Today the tutorial test reaches "Well done!", clicks next and carries on, so a restart at that step is never tried. The festival test starts the festival with Player.Current.Quests.StartFestival(), under a comment saying Elvis is missing from the opening city. The opening city has Elvis#2001 now, so that comment is out of date and the call skips exactly the path I care about: Elvis's quests counting up until the festival starts. The house loop also calls TryCollect on HouseSmall#23 directly and expects exactly +20 coins each round, which is not how a player collects.

For the tutorial, I add a Restart() right after the "Well done!" check and assert the same text again. That pins down that the tutorial saves its step at that point and the next start resumes there instead of starting over or skipping ahead.

For Elvis, I need one way to serve him that both the new test and the festival test can call. It finds the EntityElvis, asserts he has a Quest, grants each task's items quietly, taps Elvis#2001 and drags the task item onto him, then waits a second. The new test finishes the tutorial, restarts and serves him once. It expects Progress 1 and a next quest. It then restarts again, so the progress has to survive being saved, and serves him a second time. At that point the festival multiplier should be 2, Progress back to 0 and Required 6, which is five plus what is probably the player's level. Quest should be null while the festival's cooldown runs. In the festival test, two serves replace the StartFestival call, and the comment changes to say the festival is started by his second sale.

For the house, I tap HouseSmall#23 and drag the receipt item from UIProduceInterface onto it. A swipe collects every ready house, not just this one, so a round can gain any multiple of 20. I assert the gain is positive and divisible by 20, add gain/20 to a running count, and expect fireworks once that count reaches at least 10 rather than on an exact tenth round. The loop now runs until ten houses are counted instead of for ten rounds, so a swipe that jumps past ten still ends it correctly.

For the festival place, I replace the plain "wait 20" at the end of a sale with a check of its progress window. I tap FestivalPlace#51 with ten seconds left and expect timeText "10s". Clicking speedUpButton should cost 10 gems and pay the 9 coins at once. Tapping again should show about 30 minutes. The seconds can read 9 or 10 depending on frame timing, so I match with a pattern rather than exact text. I close the window and wait 1811 seconds so that the added time has passed before the offers part that follows.

This relies on the game side supporting all of it: restart resume at "Well done", Elvis's saved progress and cooldown, the festival place's progress window with its speed-up and close buttons, and the swipe across houses. Those still need a check against the other files. Each test keeps its closing assertion that Runtime.Errors is empty.